The squad editor tests only cover putting an android into an empty slot and checking that it is still there after the squad is confirmed and the editor opened again. Two other edits are untested: making another android the leader (through the confirmation message) and taking an android out of the squad. We need a test showing that both edits appear in the editor straight away and are still there after confirming and reopening. The test should also show that the seed's original leader loses the leader mark. Without it, a squad change that silently reverts on reopening would go unnoticed.

Today `PickForSlot0` takes the game to the lobby, sends `OnBtnSquad` to `Panel_Lobby`, waits up to 30 seconds for the empty-places label showing two free places, then waits another second before clicking the first add mark. The one full test then waits for one free place and confirms through `Panel_SquadInfo(Clone)`. It waits for `Scene_Lobby [` and sends `EventLobbyShow` to the lobby's camera animator. It then repeats the same squad-button, wait-for-free-count and one-second sequence before it reads the tree.

The new test needs that same round trip, and it opens the editor from the lobby too. Copying those lines a third time would scatter the steps. I'll pull them into two small helpers. One opens the editor and waits for a given free count. The other confirms, returns to the lobby, shows it, and opens the editor again. The free count stays a parameter because it is the signal that the editor has loaded the squad I expect. Two free places at the start, one after an add and three after a removal all mean different states. Waiting on a fixed label would not tell them apart. `PickForSlot0` and the existing test switch to these helpers and keep their behaviour.

The scenario follows the seed. Constantia is the leader, and Gripon sits in slot 5. I click Johanna's model and wait for her name label, and her info must not show `_goLeader` yet. That first check matters: without it, the later appearance of the mark proves nothing. I send `OnBtnSetLeader` and wait for message 345 with her name. I answer `Click_Yes` on the message box, then wait for `_goLeader`. After a touch to close her info, I click Gripon and send `OnBtnSquadRemove` to the creature-select panel. Slot 5's add mark must come back without Gripon's model, and the free count must rise to three.

After reopening with three free places, Gripon must be absent from the tree. Clicking Constantia must show her info without the leader mark. I match her name label loosely, without the closing quote, since the exact label text is unclear to me. Clicking Johanna must show the mark again. Checking both androids matters: if only Johanna were checked, a save that marks two leaders would pass. As in the other tests, the output must contain no `Exception`.

The test relies on touching models, not only on sending messages to named panels. So the host process probably needs a click command that delivers `OnClick` to the collider around a model. That needs confirming before I rely on it. The squad editor scene may also need its monster lines set up so that squad slots map onto the right creatures. The slot-5 removal would exercise exactly that. I'll check the scene setup for the formation scene before trusting the result.

The test should pin down three things. Setting a leader needs the yes on the confirmation message and shows immediately. Removing an android frees its slot and adds one free place. Both edits survive confirming and reopening, with the old leader cleared.